The XML serialization classes in the repository access layer point to the protocol namespace through several different constants: `XmlUtil.CrNsUri`, `ProtocolUtil.StdXmlNsAlt`, `ProtocolUtil.CrNamespaceUri` and `Namespaces.CommonNamespace`. A reader can't tell whether these are really the same URI, and a future edit could let one of them drift so that elements stop matching. I want every reader and writer of the LF-prefixed protocol elements to use one single namespace constant, so that search plans, alert templates, classification levels, audit reasons and comments stay consistent and are easier to maintain.

In this search plan class, the FromXml loop stops at the search-plan end element, and it only handles child elements whose NamespaceURI equals `XmlUtil.CrNsUri`. ToXml writes search-plan, search-plan-name, search-plan-query and, when it has been modified, search-plan-disabled, all under the "LF" prefix with that same constant. Sibling classes do the same work against other constants. The classification level uses `ProtocolUtil.StdXmlNsAlt`, comments use `ProtocolUtil.CrNamespaceUri`, and the custom audit reason uses `Namespaces.CommonNamespace`. The problem is not a wrong value today. It is that there are several names for what should be one protocol namespace.

I'm standardizing on `XmlUtil.LfNamespace` because XmlUtil already supplies `GetStdReader`, so a namespace constant belongs there naturally. The "LF" prefix every writer uses also matches that name. Keeping `CrNsUri` and redirecting the other constants to it would leave the same confusion in place. I'm swapping the constant in both the reader comparisons and the writer calls of each class, and I'm leaving the element names, the prefix, and the logic that decides which properties get written untouched. That includes the rule that Disabled is written only when it changed, even when allProps is set.

Before I remove anything, I need to check that each old constant really holds the URI that `LfNamespace` holds. If `StdXmlNsAlt` or `CommonNamespace` differed, the switch would change what goes over the wire, and I would need to look at that. After the switch, any remaining users of the old constants have to be found and either migrated or left on purpose. A round-trip test is the right check: write a search plan with ToXml, read it back with FromXml, and assert that name, query and the disabled flag survive and that the root element's namespace is the expected URI. The same kind of test should cover comments with attachments.